In the strip UI code, the loop that builds boxes for banes names its loop variable `bag`. That name is misleading next to the `banes` collection and the "chip--bane" style. Readers should see a name that matches what is being iterated, with no change in behaviour.

Today the loop walks `banes` and calls each element `bag`. It uses that element to look up the effect definition through `Rules.EffectById(bag.D)`, to resolve a display label from `Strings.Effects`, falling back to `def?.Label` and then the raw id, and to build a `StripBox` from `MainModuleText.EffectMark(bag)` with the "chip--bane" class. The name `bag` is probably a leftover or a typo. Every nearby identifier says bane, so anyone reading the code has to stop and check whether a different kind of object is involved.

The fix is a pure local rename to `bane`, applied to every use inside the loop body. Nothing outside the loop refers to the variable, so no other code needs changing. The label fallback chain, the tooltip built from `StringsExtra.Strip.BaneNote`, and the order in which boxes are added to `_boxes` stay exactly as they are. Because behaviour is unchanged, no new test is needed. It is enough that the project compiles and existing UI tests still pass.